Several comments in this review form's source still carry references to entries in our old MantisBT issue tracker, for example on the full-res first-launch handling, the filter temporary file selection, and the cancel check in the progress callback. Those ticket numbers no longer mean anything to people reading the code, and they leak internal tracker history into the source. Please remove the tracker references from the comments but keep each comment's Japanese explanation intact, so the intent of the code is still documented. Behavior must not change at all.

The comments in question sit beside real logic. The one on the m_bFullResMode assignment appears twice, once after the ZOOM_INOUT_EVENT decision call and once in a later method. The inline comments sit on custom.SelectedName and this.rvToolController.SelectedName, where nameStr is pushed so that the filter temporary file shows up in the list. The last one is on the early-exit check that compares iPercentage against 61166 in the progress callback. Each comment carries a "MantisBT#NNNN" tag. Some are separated from the text by a full-width space, others by a single ASCII space. Only these tags carry the old tracker history, so they are what goes.

I will cut only the tag and keep the Japanese wording as it is. Deleting the comments outright would lose real explanation, such as that setting SelectedName makes the filter temporary file show up in the list, or that the full-res setting is handled per caller. Where the tag sat after the text, I also drop the separating space so no trailing whitespace is left. On the two SelectedName lines the tag came first, so I tidy the gap after "//" down to a single space.

Nothing executable changes: the expressions, the 61166 literal and the argument lists stay the same. Other files probably carry similar tags, and the rest of this one still needs a search for "MantisBT", since I'm only confident about the hunks I'm editing. No new test is needed. A clean build and the existing tests passing are enough to confirm behavior is unchanged, and a grep that finds no remaining tags confirms the cleanup is complete.